In Voodoo Queen, the method that picks the mystery replacement symbols stores the small and large picks, but then returns null, so the caller never gets a result. Mystery symbols should be replaced with the selected picks for both base game and free spins.

The method draws a weighted random ID from the relevant weight table and uses it to fill iTempClump[0] and iTempClump[1]. In free spins it reads FSSmallArray_Symbol and FSLargeArray_Symbol, otherwise SmallArray_Symbol and LargeArray_Symbol. It then returns null. GetMysteryReplacementSymbol reads those picks per symbol, but only once something rebuilds the strips. By returning null, this override probably skips that rebuild, and the caller gets nothing to act on.

The fix keeps the override's own selection logic and ends it by delegating to base.SetMysteryReplacementSymbols(bDoingFreeSpins). The base method then does the rebuild and calls back into GetMysteryReplacementSymbol, which picks up the iTempClump values. I still need to confirm that the base method does not re-pick and overwrite iTempClump, and that it returns the shape the caller expects. A test should check that mystery positions end up holding the chosen small or large symbols, in both base and free-spin modes, and that the return value is not null.